The bandwidth charts show the wrong link's SRT statistics. The bond chart displays the first link's numbers, and the single-link chart displays the second link's. The charts should use the same stream identity as the download and the tab names, where only the bond (second link) carries the "-2" suffix. Then each chart shows its own link's traffic.

At the moment BandwidthChart builds its statistics key in two places. One is in OnInitialized for the initial plot, through SrtStatsHelper.GetInitialSrtStats. The other is in OnChanged, when the stats file is rewritten. In both places it uses the bare ModuleId when IsBond is true and appends "-2" otherwise. That is the reverse of how the download and the tab names identify the streams: there the bond (second link) is the "-2" entry. So the condition is simply inverted, and the fix is to swap the two branches of the ternary. Changing what the stats writer emits would break the naming that the rest of the UI already agrees on.

The two places have to stay in step. Otherwise the initial plot and the live updates would come from different streams, so I update both and the comment that says OnChanged must match. Another chart page has the same inverted ternary with the same two call sites, and I correct it the same way. Other consumers of the key, such as whatever uses is2ndLink, probably still need a look for the same inversion. A test should pin down that the bond reads the "ModuleId-2" record and the non-bond reads the bare ModuleId record, for both the initial load and the change handler.